Three buttons on the SpectralNet form still carry the designer's default names, button1, button2 and button3. These are the collapse panel's cancel, the main panel's "Return to start" and the export panel's done button. The UI tests click them by those names, which says nothing about intent. Give them descriptive names so the form code and the tests read clearly and stay maintainable.

Right now the form declares button1 on pnlCollapseNodes, button2 on pnlMain (text "Return to start") and button3 on pnlExport. Their handlers are button1_Click, which hides the collapse panel and shows pnlMain, and button2_Click, which asks for confirmation and then calls resetUI. button3_Click likewise hides pnlExport and shows pnlMain. I'll rename these to btnCancelCollapse, btnReturnToStart and btnExportDone to match the existing btn-prefixed convention (btnCollapse, btnExportAdjacency). A rename is enough here. Adding wrapper aliases would only keep the meaningless names alive.

The Name property matters as well as the field. The tests look controls up by string through w.Click, so the designer's Name assignments, the field declarations, the Controls.Add calls, the event wiring and the handler method names all have to change together. Otherwise the lookup or the compile breaks. The three test calls must switch to the new names. They should still confirm the same behavior: cancelling the collapse and finishing export return to a visible pnlMain, and return-to-start shows the confirmation message, clears the graph and shows pnlStepOne.